Many of the pet's states repeat the same boilerplate: crossfade to an animation clip, then wait for its length divided by its speed. A few of them also repeat the same three per-cycle need-loss calls. Each copy is a place where a clip name or a formula can drift out of sync. The behaviour should stay exactly as it is, but it should be written once and shared, so new states stay short and consistent.

Right now PlayComputer's SitDown and StandUp each call animation.CrossFade with a clip name, then yield a WaitForSeconds of that clip's length divided by its speed. The clip name is typed three times per use. WatchTV, SitOnCouch, SitOnChair, PlayConsole, the poke and wake-up states, FallBack, Hifive and GetUp all repeat that same pair. Several of these states also copy the sleep, food and hygiene Action_* calls into Execute. I'll add two protected helpers to BaseState. One does the crossfade and returns the WaitForSeconds, so each coroutine keeps control of its own next step, whether that is CrossFade to a looping clip, GoToNextState or ChangeState. The other runs one cycle of need loss.

Returning the wait rather than yielding inside a nested coroutine keeps the timing identical. The crossfade still starts at the same moment, and the wait is computed from the state's speed at that moment. Hifive keeps its extra entertainment gain after the shared call. GetUp keeps its own choice of clip. Other states not covered here probably repeat the pattern too and still need a look. A test should check that each transition still fires only after length/speed seconds.